When opening a pooled connection fails, the failed connection seems to stay recorded as in use even though its slot is given back. Separately, an error swallowed in an earlier path leaves a broken connection looking reusable. Failed opens and such errors should leave the pool accurate and unshrunk.

In the open path's catch block, the code currently calls _availableConnections.Release() when permitReleased is false. It wraps that call so an ObjectDisposedException becomes an InvalidOperationException, then rethrows. The permit comes back, but nothing takes the failed connection out of the used bookkeeping. The pool probably ends up tracking an entry that no one will ever return. I plan to call RemoveUsedConnection(connection) under the same !permitReleased guard instead. The comment says the used entry is removed and its permit given back, which is what I want. I still need to check that RemoveUsedConnection releases the permit itself, and how it behaves once the manager is disposed, because the explicit ObjectDisposedException translation goes away here.

Earlier in the file, a catch around some per-connection operation swallows the exception silently. After such a failure the connection should not be treated as healthy, so I set closingConnection = true there. The logic that follows then tears the connection down instead of reusing it. A test should fail an open and assert two things: the used set no longer holds that connection, and the available count matches its value before the attempt. A second test should make the guarded operation throw and check that the connection is closed rather than handed out again.